Payroll records such as DailyManual, StaffSalary, ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange and MonthlyAdjustment are tied to a school. But they mark that link with an oddly named dependency contract, DrareLixDependent. The name does not say what it means and does not match its neighbour, IAcademicYearDependent. These classes should carry a clearly named school-dependency contract, so that any school-based handling keeps applying to them and the intent is readable.

DailyManual now implements IDailyManual, the XPO persistent-interface pair, ZalroTor.Module.Utils.DrareLixDependent, IAcademicYearDependent and IPropertyChangeNotificationReceiver. Its summary says it is tied to a school and an academic year. So DrareLixDependent is plainly acting as the school marker, but the name does not say so. The academic-year contract has a descriptive name, and the school one should too. I'll replace DrareLixDependent with ZalroTor.Module.Utils.ISchoolDependent in the class declaration. I won't add ISchoolDependent next to the old marker, because two contracts for one meaning would invite code that checks only one of them.

The same swap is needed in the other payroll classes that carry the marker. Those are StaffSalary, ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange and MonthlyAdjustment. Each keeps its other interfaces, including IRestrictForUserDependent where it already has it. Several things still need a look. One is the interface definition in Utils and whether its members match what these classes already expose. Another is any controller, filter or security code that casts to or checks for the old name. A third is whatever emits these class declarations, since it probably needs the new name so the old one does not come back. A test should assert that DailyManual and its siblings are ISchoolDependent and still IAcademicYearDependent, and that school-based filtering still applies to them.